The reports area can only produce single totals such as today's income. The gym owner needs row-by-row reports too. That means a cash cut for a range of days, showing income by payment method, expenses, net, and the counts of payments and entries. It also means lists of members who owe or are about to expire, active members who have stopped coming, and active members with the days they have left. Finally, it needs best-selling products plus payment and access detail. Without these, closing the till and chasing payments are done by hand.

Today the report code ends its queries with `Convert.ToDecimal(cmd.ExecuteScalar() ?? 0d)`, so every report is one number. The new reports need structured rows, so I first need result types next to the repository code. The cash cut holds `Desde`/`Hasta`, total income, the split by cash, card and transfer, expenses, and counts of payments and entries. The other types cover at-risk members, members to charge, products sold, and payment, access and active-member detail.

I'll use small sealed classes with settable properties instead of tuples. They map directly from a data reader and will probably bind to UI grids. `Neto` stays computed as `Ingresos - Gastos` so it can never drift from its parts. `UltimaVisita` is a nullable `DateTime`. `DiasSinVenir` uses -1 for "never came", which keeps the number easy to sort and show. The payment detail reuses the existing `MetodoPago` enum rather than a string.

The queries behind these types need care, and the tests should pin each of these points down. The cut for a single day must include that day and nothing from the day before. Voided payments must drop out of income. A frozen membership must not count as active. Asking for members to charge with zero days ahead should return only the overdue ones, with the correct days overdue and plan name. A wider window should add members expiring soon. A member with an active plan and no visits should show up at risk with -1.